Equals on Fluid2DDynamicState treats two states as different when their SolveParams or SolveParams2D are separate objects holding the same values. Other generated Ebx types have the same problem with nested fields. Equality should compare these nested values by content, so that copied but identical data still matches.

Today Fluid2DDynamicState.Equals compares SolveParams and SolveParams2D with ==. For class-typed members that have no operator overload, == checks reference identity, so a deep-copied state never equals its original. The sibling 3D state already uses object.Equals for RenderingParams and SolveParams3D, so the intent is evidently value equality. I am switching SolveParams and SolveParams2D to object.Equals. It handles nulls on both sides and dispatches to the nested type's own Equals override. I am not writing custom inline comparisons, because that would duplicate the nested types' logic. I am leaving Transform, the list members and the counters as they are. The lists still compare by reference, so states with separate but identical lists stay unequal. That is out of scope here.

The same pattern has to be applied across the other Ebx types where nested objects are compared with ==, a cast to object, or ReferenceEquals. GetHashCode probably needs a look to make sure it stays consistent with the new Equals. A test should build two states with distinct but equal SolveParams instances and assert that they are equal. It should also check that a null field on one side and not the other gives false.